The folder where real-time data is saved is built by gluing the application's startup path to a hard-coded backslash "Data" segment. That only works where backslash is the separator. The save location should be formed correctly wherever the program runs, still ending with a separator.

Today `_realTimeDataSavePathPrefix` is `Application.StartupPath` followed by a literal "\Data\" string. That assumes Windows separators. It also assumes `StartupPath` never ends in a separator of its own, since a trailing one would produce a doubled separator. Other code probably builds file names by appending to this prefix, so it has to keep ending with a separator. I only change how the prefix is formed, not how callers use it. I'll let `Path.Combine` join the startup path and "Data", then append `Path.DirectorySeparatorChar`. That keeps the prefix shape callers expect without changing every caller to `Path.Combine` with a file name. The callers are the riskier part to touch, and they still need a look to confirm they only concatenate.

The tests now export tables through FrmSaveData and wait for the file to appear. A test should therefore pin down that saved files land under the Data folder beneath the startup path, and that nothing is written to a wrongly separated sibling name.